When the server query behind LoadCategories or LoadTasks fails or is cancelled, the task these methods return never completes, so callers awaiting it hang forever. The cached in-flight task also stays set, so later calls keep getting the same stuck task and can never retry. A failed or cancelled query should end the returned task with that same outcome and allow a fresh load next time.

Right now the continuation on qapi.Query in LoadCategories reads tk.Result with no checks. If the query faulted, that read throws inside the continuation. The exception is swallowed there, and t is never completed. The tcs field still points at the pending load, so every later caller is handed the same task that never finishes. LoadTasks does the same with its tts field. The existing comment in LoadCategories already admits this, so I'll replace it with one that states the new behaviour.

In both continuations I'll check tk.IsFaulted or tk.IsCanceled before touching Result. When either holds, I'll null out the cached field so the next call starts a fresh query. Then I'll pass the outcome on: TrySetException with tk.Exception.InnerExceptions, so callers see the real errors and not a doubly wrapped AggregateException, or TrySetCanceled. Then I return early. I use the Try variants so a completion that somehow already happened doesn't throw a second time. I'm not switching to TaskContinuationOptions, because splitting the success and failure paths into separate continuations would make the code more complex for no gain. The success path stays as it is.

Tests should cover three cases. A faulted query should fault the returned task with the original exception type. A cancelled query should end the returned task as cancelled. After either failure, a second call should start a new query instead of returning the stale task.